The multi-step sign-up has no test for what happens when a user taps NEXT on step two with the required fields left empty. It should stay on step two and show "This field is required." so an incomplete sign-up cannot go further.

The existing sign-up tests drive the flow from BoardingLoginPage through LandingPage and "SIGN UP TO JOIN THE CLUB" into SignUpPageStep1, then on through the later steps. Judging by the steps this test needs, tapping NEXT on step one with nothing filled in still reaches SignUpPageStep2. Nothing covers the validation on step two. I am adding a test next to the known-email case that walks the same path and taps NEXT again on step two with the fields untouched. Other areas are getting the same kind of negative-path tests, such as the forgot-password and login-error cases.

The test has to pin down two things: the screen shows "This field is required." and FormsHost.Phone.CurrentPage is still a SignUpPageStep2. The message alone is not enough, because the app could show it and then navigate anyway. I pass a 1000 delay to the final tap so the page has time to settle before I check the screen and the page type. That avoids an assertion that passes only because navigation has not happened yet.